The business layer does not compile. Many calls to the DataAccessSecurity checks, such as CheckListForTDFX, RestrictDofAccessAsync, CheckTimetablesArchiveAccess and CheckTDArchivesAccessAsync, have no comma between the item argument and the requestor or user id. The file-lock methods are among them. Every call should pass its two arguments correctly so the project builds and the access checks run as intended before lock changes, deletes and archive reads.

In the file-lock code, the method that saves a lock calls CheckListForTDFX when TDFID has a value and RestrictDofAccessAsync when DOFID has a value. DeleteTDFFileLocksAdmin and DeleteDOFFileLocksAdmin each make one of these calls too. Every one of these calls is written as two expressions with no comma between them, for example "tdfId requestorId", and C# cannot parse that. The other files have the same defect: the array-based calls that come from LINQ ToArray() in the copy and delete paths, and the archive calls. The cause is the missing separator, not anything in the security methods.

The smallest correct fix is to add the comma in each call. I will keep the argument order as it is, item first and requestor second, which is the order of the correctly written CheckSOFAccess and CheckFolderAccess calls next to them. Changing signatures or wrapping the calls would widen the change for no gain. Since these security methods are probably called in other places too, I need to search the whole solution for the same pattern and make sure it builds cleanly. A test should check that a requestor without access gets an exception from the lock save and the admin delete methods before the database is touched, and that a requestor with access passes.